Code brought over from the view repository (005) and the sheet repository refers to enum members that our shared definitions do not have. This covers error kinds, parameter sources, level and element selection kinds, view directions and filter positions, so that code does not compile against these definitions. Please make every name those repositories use available here. Values that are already stored must keep their meaning: where a repository only uses a different name for an existing entry, that name has to mean the same thing. New entries must not collide with existing numeric codes.

The definitions file holds a set of plain enums. The first has FILENOTFOUND = 0 through OTHER = 3. Another has ALL = 0, SHEET, PROJECTINFO and ALLFAMILIES. Another lists parameter kinds ending in CategoryParameter. Another starts at Elements = 1 and ends at DependentViews. A larger one uses grouped numeric codes ending in RalneFenProjectGroup = 901 and RalneFenProjectGroupDependencies = 902. The direction enum uses blocks such as CutU = 401, Bottom and None = 900. FilterPosition has First = 10, Last = 90 and Replace = 50. Code from the view repository (005) uses its own vocabulary. Some of its names are concepts we lack entirely, like Accessibility, ProjectInfoParameter or OnlyDataStorage. Others are spellings of things we already have, like Elevation_Front for Front or Plan_CutDown for CutD. Each missing name is a compile error.

Numbers are the main constraint, because these enums are probably persisted as integers. I only append members at the end of each enum, so implicit values of existing members cannot shift. Where a member depends on implicit numbering, appending after the last one keeps earlier values intact. For the large selection enum I start the new block explicitly at 1001. That leaves it clear of the 7xx and 9xx groups, and the comment records where the block comes from. In the direction enum the genuinely new kinds start at Plan = 501 and run upward. That sits between the 4xx block and None = 900, so nothing overlaps. FilterPosition gains Second = 20, between First and Replace, which fits the existing ordering by value.

For synonyms I choose enum aliases, such as ElevationFront = Front or Twee3D = ThreeD, over two alternatives. One is renaming identifiers throughout the ported code. The other is a translation table between vocabularies. Aliases let both spellings compile to the same stored value with no conversion step, and the ported code stays readable next to its source. The sheet repository's ElementsSingle and ElementsPerProject get the same treatment against SingleElements and CurrentProject. A sibling criteria enum gets the same kind of aliases, for example Greater for GreaterThan.

Aliases have known side effects that I need to check at the call sites. ToString on a value with several names may return any of them. Any code that stores or compares enum names rather than numbers could change behaviour, for example Top now sharing its value with Plan_TopDown and TopDown. Enum.GetValues returns aliased values more than once and GetNames lists every alias. Any combo box or list filled from the whole enum would then show duplicates or odd entries. That probably needs a look wherever these enums feed the UI. Enum.Parse accepts the alias names, which helps ported code that parses strings.

Beyond this file, the ported code that uses the new names has to compile against these definitions. Any switch statement over these enums is worth a look. Two case labels for aliased names would be rejected as duplicates by the compiler, so ported switches must use only one name per value. The new, non-aliased members have no handling yet, so their existing default branches decide what happens.

A test should pin the numbers down. Every pre-existing member should keep its current value, for example OTHER = 3, RalneFenProjectGroupDependencies = 902, None = 900 and Replace = 50. Each alias should equal its target, such as Elevation_Left and SideL, or ElementsSingle and SingleElements. The new 1001-based block and the 501-based block should contain no value that also belongs to an unrelated existing member. Parsing each repository's names with Enum.Parse should give the expected value.